When a document's detail list is empty and the user pulls down on the empty view to refresh, the spinner behaves differently from the one on the populated list. It should stay in step with the loading state, showing while data is reloading and disappearing when it finishes. Without this, the empty screen gives inconsistent feedback.

The page has two RefreshViews. `listaRefresh` wraps the list and binds both `IsRefreshingProperty` to `IsWaiting` and `CommandProperty` to `RefreshCommand`. `vuotaRefresh` is visible only when `ListaVuota` is true, and it binds the command but not `IsRefreshing`. The empty-state view therefore doesn't follow the view model's `IsWaiting` flag. A pull on it probably starts the spinner through the gesture, but nothing turns it off when loading ends. A load started some other way also doesn't show there.

The fix is to bind `vuotaRefresh`'s `IsRefreshingProperty` to `IsWaiting`, the same way `listaRefresh` does. I'll also update the comment so it says `IsWaiting` drives the empty view's spinner as well. I'm choosing the binding over setting `IsRefreshing` by hand in a callback because `IsWaiting` already drives the list spinner and the centred indicator. It should stay the single source of truth.

One edge case needs a look. Both RefreshViews now share the flag, but only one is visible at a time, so a hidden spinner mirroring it should be harmless. I should still check that `RefreshCommand` doesn't get re-invoked when `IsWaiting` flips to true on the visible view.

A test should confirm two things: that `vuotaRefresh.IsRefreshing` follows `IsWaiting` in both directions, and that it clears once loading completes.